The camera track tasks never report that they have stopped when the configured pitch or yaw is a negative angle, such as -10, or sits near the 0/360 wrap. Unity reports euler angles in the 0–360 range, so those targets never match, and the camera track never finishes. The stop checks should treat equivalent angles as equal, so that a pitch of -10 counts as reached at 350.

Both stop checks in BaseCameraTrackTask, the yaw one and IsStopNoYaw, compare dummy.eulerAngles.x directly with m_Config.pitch, and the yaw one also compares euler.y with yaw. Each uses MathHelper.FastApproximately with a 0.3 tolerance. The existing comment already admits the flaw: eulerAngles comes back in the 0–360 range, so a negative target such as -10 can never fall within 0.3 of it. A target of 359.9 against a reading of 0.1 also fails, even though the two are 0.2 apart. The displacement check on -pos.z is a plain linear value and stays as it is.

I can compare angles by their shortest signed difference. Mathf.DeltaAngle(current, target) gives a value in the -180 to 180 range, and I can check it against 0 with the same 0.3 tolerance. This is less fragile than normalizing the config value into 0–360, because it also covers targets above 360 and the wrap at 0. It also keeps FastApproximately as the single tolerance helper. The comment needs rewording to match. Tests should cover a pitch of -10 against 350, yaw of 359.9 against 0.1, and one angle just beyond 0.3 that is still rejected. The other call sites that compare euler angles probably need a look too.